The loyalty actions menu code casts values to the type they already have, or to a type the call target already accepts. Examples are `(ILoyaltyActionTreeNodeModel)` casts around items passed to `RemoveChild`/`AddChild`, and an `(IBaseAddComboActionModel)` cast into `SetComboPrice`. These casts add noise and hide what the types really are. Remove them without changing behaviour, as part of a wider cleanup of such casts across the model code.

When the combo menu updates, `comboActionInMenu` items and `pair.First.Value` are cast to `ILoyaltyActionTreeNodeModel` before `loyaltyActionsRoot.RemoveChild`. The freshly created `comboItemModel` is cast to `IBaseAddComboActionModel` for `SetComboPrice` and to `ILoyaltyActionTreeNodeModel` for `AddChild`. The casts are probably left over from older signatures or element types. If the static types already match the parameters, each cast is an identity or upcast and does nothing at runtime, apart from hiding a type mismatch if one appeared later. The same kind of cleanup is going through other model files: nullable conditionals, null arguments, and `Register` lambdas. So this is part of a consistent sweep, not a redesign.

Before dropping each cast I need to confirm that the collection element type, the type of `pair.First.Value`, and whatever the creation call returns for `comboItemModel` all convert implicitly. If one is a wider type, removing the cast breaks the build, or picks a different overload of `RemoveChild`/`AddChild`/`SetComboPrice` if overloads exist. That needs a look. No behaviour should change. The existing tests for adding and removing combo menu nodes and for combo pricing should pass unchanged, and a clean compile is the main check.